The prize-roll code in the extreme scratch ticket is hard to follow. In the scratch-match game and both side games, the random roll compared against each prize's chance sits in a variable whose name says nothing about what it holds. The lucky-number display also copies the value into a second, pointless variable first. The code should be readable, so that the odds and the Luck scaling can be checked easily. Gameplay must not change at all.

In each of the three prize loops, the code draws RandGen.NextDouble() * 100 into a local named Community. It then compares that value against the prize's chance. For the scratch-match and Game2 loops the chance is scaled by Luck, and for Game1 it is not, as the existing comment already says. The name Community hides that this is the percentage roll for the prize. Someone reading the condition cannot easily tell it is "roll below chance percent". I'm renaming it to PrizeProbability in all three loops so they read the same. The same kind of cleanup is happening in the dumpster code, where num becomes roll. I'm leaving the Game1 comment as it is because it still holds. In the lucky-number branch, LessWinningNum is only a copy of LuckyNum, so I'll use LuckyNum directly in the label text.

This is a rename only. The comparisons, the chance arrays, the Luck multiplier and the order of RandGen and Random.Range calls all stay the same, so the random sequence and the payouts don't change. Each renamed local is declared inside its own loop body, so reusing the same name in three loops can't clash. There is no new behaviour to test. It's enough that it compiles, and that a test seeding both RandGen and Random gives the same earnings and the same lucky-number text as before.